A player character saved to disk and loaded back does not compare equal to the original. The same is true of two characters that hold the same powers in different list objects, because powers are compared by list identity. Equality should depend on the powers themselves, so that a round-tripped character equals the one that was saved and both give the same hash code.

Equals here compares `_powers` with `Equals(obj._powers, _powers)`. For a List that is a reference check, so a character deserialized from XML always differs from its source, even when every stored field matches. GetHashCode does the same thing with `_powers.GetHashCode()`, which is also reference-based. I want to compare the powers item by item with `SequenceEqual`, which needs `System.Linq`. The other comparisons, including the raw `_currentHitPoints` and `_currentHealingSurges` fields, stay as they are. The older character class has the same flaw, and its `Powers` can be null, so there I keep the reference check and add a null-guarded `SequenceEqual`. Here I should check whether `_powers` can ever be null before I call `SequenceEqual` on it. Armor, Attribute, Race and CharacterClass also need value equality, or the comparisons that feed into this one still fail after a round trip.

For the hash, the existing comment warns that anything Equals compares must also be reflected in GetHashCode. I could combine the hashes of the individual powers, but I am not sure the power type overrides GetHashCode. A reference-based element hash would break the rule again. Hashing `_powers.Count` is weaker, but it is consistent with sequence equality. A test should save a character, load it back, and assert that both Equals and GetHashCode match.